This transaction operation still uses the old names for entry modes, payment types and EMV tags, while the rest of the pipeline has moved to one shared vocabulary. Examples are Emv, Swipe, Key, EncryptedContactlessSwipe, Unspecified, GiftCard, PrimaryAccountNumber and AdditionalServiceCode. The operation is therefore out of step with the shared enums and probably no longer builds against them. Please bring it in line so that it records the same entry modes, defaults and BIN flags as before, and reads the PAN and service code from the right chip tags.

This operation does several jobs. It decides the entry mode from the concrete card-data type and sets BIN flags. When no card was read, it falls back to the requested payment type. For chip reads, it pulls the account number and service code out of the EMV tag dictionary. Every one of these paths refers to members of TransactionDataEntryModeDto, PaymentType and EmvTag by names that the other transaction code no longer uses. The sibling transaction classes are moving to ContactIcc, ContactlessIcc, ContactlessMsd, Swiped and Keyed for entry modes, to Gift for the payment type, and to ApplicationPrimaryAccountNumber for the PAN tag. This file has to speak the same language, or it drifts from the shared definitions.

The fix is a rename of references, and I want it to change no logic. The mapping is mostly clear. Emv becomes ContactIcc. Swipe becomes Swiped and Key becomes Keyed. Both the encrypted and unencrypted contactless magnetic-stripe branches become ContactlessMsd, and EncryptedContactlessIcc becomes ContactlessIcc. On the payment side, Unspecified becomes None and GiftCard becomes Gift. BinFlag.GiftCard is a separate enum and keeps its name. I could have added aliases to the enums so that the old names still resolve. That would keep two vocabularies alive, though, and it would let finalization switches and BIN-flag checks quietly disagree depending on which alias a caller picked. One name per value is the point of this change.

The EMV tags need more care than a mechanical swap, because the tag chosen decides what gets read. For the PAN, PrimaryAccountNumber maps to ApplicationPrimaryAccountNumber. That is the same name the other transaction code is switching to from Pan. For the service code, the comment says the chip's service code tag takes priority over the service code from track 2. So the member to read is ServiceCode, not an "additional" service code. I apply this in both the contact ICC parser and the contactless ICC parser. The track 2 fallbacks and the expiration handling stay as they are.

There are some edge cases I need to preserve. The no-card path still forces the entry mode to Swiped. It still turns an unset payment type, now None, into Credit before choosing the BIN flags, so BinFlags always gets a value in those branches. The gift/EBT widening still excludes only contact chip reads. The transaction-level code excludes both ContactIcc and ContactlessIcc, and I am not changing that difference in this file. I keep the branch order in the card-data dispatch, because the encrypted contactless types have to be matched before their swiped base types. Separately, the EncryptedContactlessIccCardData branch casts to ContactlessIccCardData, and that cast still needs a look on its own.

Other code has to agree with these names. The finalization flows map entry modes to CardDataEntryMethods. The gift-capability checks in the processes compare against Keyed and set PaymentType.Gift. The enum definitions themselves have to carry exactly these members, and any serializers or host mappers that switch on the old names need checking too.

Tests should fix the entry mode for each card-data type. Encrypted and plain contactless mag-stripe give ContactlessMsd. Swiped gives Swiped and keyed gives Keyed. Contact chip gives ContactIcc and contactless chip gives ContactlessIcc. A no-card request with payment type None should come out as Credit with BinFlag.CreditCard, and a Gift request should get BinFlag.GiftCard. A contact chip read should not gain the gift or EBT flags. With no track 2, the PAN should come from ApplicationPrimaryAccountNumber, and a ServiceCode tag should win over the track 2 service code.